The legacy team-activity view model in the BLL project does not build cleanly. Its imports treat the team-activity DTO namespace as a type in a `using static` directive, pull in an Android-only namespace that shared business logic should not depend on, and keep a `TeamType` alias that looks stale. The team-role checks also name the enum in a longer form than the rest of the file. I want the file to compile on every target the BLL serves, with the same behaviour: coach-created comments and sign-ups are still flagged, and contact persons still resolve to the team's contact person.

The file imports `TALTENEX.Fodbold.BLL.DAL.AppService.DTO.HOTeamActivity` twice. One import is an ordinary namespace import. The other is `using static`, which only accepts a type, and the new absence DTO confirms that `HOTeamActivity` is a namespace, so that directive is an error and the plain import already covers it. `using Android.Telecom` ties shared business logic to a platform assembly. Nothing in the lines I touch needs it, so I remove it rather than guard it with a conditional. The `TeamType` alias to `PersonTeamAssignmentDTO.TeamType` probably has no users left. I still need to search the file before dropping it, because if anything uses it, removing it breaks the build in a new way.

The comparisons use `HOTeamDTO.TeamRole.Coach` and `HOTeamDTO.TeamRole.ContactPerson`. The file already has `using static ...HOTeamDTO`, which brings the nested `TeamRole` enum into scope, so I use the short form `TeamRole.Coach`, matching that import. The catch is that the class also has a `TeamRole` property. `TeamRole == TeamRole.ContactPerson` relies on C#'s rule for a member named the same as its type: `TeamRole.ContactPerson` binds to the enum only if the property's type is that same `TeamRole`. I need to confirm that before trusting the short form. If the property is typed differently, the expression would try to read `ContactPerson` off the property value and fail.

What stays the same: the payloads are built exactly as before. `CreatedByTeamPerson` is true only when the role is Coach, and the contact-person branch still returns `Team.ContactPerson` early. I only change how the enum is named, so I am not touching the logic. For verification, the main check is that the project compiles on each platform the BLL targets, including non-Android ones. A small test should also fix the behaviour in place: a view model in the Coach role marks its comment and sign-up payloads as created by the team person, any other role does not, and the ContactPerson role gets `Team.ContactPerson` back.